In the ad insertion tests, the two tests that exercise the ingest server each open with the same four lines of setup. They build a unique temporary site folder, create live/event.isml inside it, and write an empty SMIL publishing point there. Because the block is duplicated, changing the fixture (its folder prefix, its path or its SMIL content) means editing every test and risks the copies drifting apart. I want that setup written once and shared by both tests, with no change to what the tests check.

Right now InsertAdPushesAdFragmentsAndEndStreamEndsTheStream and SparsePostsCarryStreamHeadersAndAscendingTimesAndARejectedPostFails each do the same steps. They combine the temp path with "cm-ad-" plus a GUID in "N" format, point isml at live/event.isml under that folder, create the directory, and write a SMIL document with an empty head and body. The site string goes to the IngestServer constructor. The isml path is probably used later in a test, for example to read the publishing point back after ingest, so both values have to reach the caller.

I'll move the setup into a private static helper, NewSite, in the test class. It returns the site folder and hands back the isml path through an out parameter. A return value plus an out parameter keeps the call sites close to what they are now: each test declares isml and assigns site. A tuple or a small fixture class would also work, but either one adds ceremony and may not fit the language version this project targets. An xUnit class fixture would be wrong here because it would share one folder across tests. Each test still needs its own fresh GUID-named directory so that runs don't collide. I'll add a short doc comment saying the folder holds a publishing point with no streams yet.

Nothing outside this file needs to change. Behaviour must stay the same: same prefix, same relative path, same SMIL text, same server URL. The existing assertions are the check that nothing regressed, and both tests should still pass unchanged. Cleanup of the temporary folders isn't something this refactor takes on.